The table of interned names is gaining entries, which moves many of the numbered keys. RecordEvaluation still writes its document and its XML report under the old numbers. Those entries would land under the wrong names, and readers such as GlyphRun, which look up the cached report, would no longer find them.

RecordEvaluation stores the result of DocumentFactory.CreateDocument(wrap) under InternedString.Key362. It then builds an XML report with XmlReportBuilder.CreateXmlReport, wraps it, and stores it under Key317. Once the name table grows, both numbers point at neighbouring names, shifted by one in this range. The fix is to move them to Key363 and Key318, so each entry keeps the name it had before. I stay with direct keying instead of looking names up by text, because every other caller but PathTokenParser uses the numbered keys too. The shift is not uniform across the table: Key493 becomes Key495, while Key194 stays. So each reference has to be checked on its own, and no blanket offset can be applied.

GlyphRun's TryGetAs lookup for the cached value moves to Key318 alongside this. I still need to check any other reader of the document entry. A test should show that, after RecordEvaluation runs, GlyphRun finds the report and builds a profile instead of returning false. It should also check that the document entry sits under the intended name.